In the U-Jack grid proposal window, switching the base to Flex 70-270 for a 1 m × 0.8 m plate breaks the preview. With that size the grid seems to sit on the plate edge, and painting the preview pops up an error box instead of drawing the grid. The only test of this path sets the base before the window opens and uses a 0.805 m width, so it never reaches this case. The preview should draw cleanly for any base chosen in the window. The chosen base should stick to the figure, and OK should still build the chosen grid.

The test `UJackProposalOnTheFlexBaseBuildsTheChosenGrid` sets `fig.MeasurementBaseType` to `Flex_70_270` before `CreateFigure` and uses a 0.805 m width. Its timer presses `cmdOK` on the first tick that finds the `FGridProposalUjack` form. So the window is never used to change the base, and the preview is never repainted for a grid lying on the edge. That explains why the failure goes unnoticed.

The likely cause is in the step drawing of the preview. For a horizontal step, the rectangle handed to the horizontal `LinearGradientBrush` uses `pt2.Y` as its height. That value is a coordinate, not an extent. For a line at y = 0, which is probably where it lands when the grid touches the edge, the height becomes zero, and a gradient brush probably throws on an empty rectangle. Elsewhere the height just has the wrong size. The height should be `fltPenWidth`, matching the way the X and width already account for the pen. I prefer this to clamping the height or skipping degenerate rectangles, because those would hide the mix-up between coordinate and size rather than fix it.

The test needs to drive the real user path. It keeps the default base and uses width 0.8. On the first tick that finds the window, it checks the `cmdBaseFlex_70_270` radio button through `BeginInvoke` so the change runs on the form's own message loop. It then waits a few more ticks before pressing OK, giving the preview time to repaint. On every tick it collects the titles of any open `FException` boxes and closes them, so a paint error is recorded instead of blocking the modal `EditValue` call. A `using` declaration on the timer replaces the explicit `Dispose`.

The test should then assert three things. No error box appeared. The figure's `MeasurementBaseType` is now `Flex_70_270`, which proves the window's choice was carried back. The existing grid checks still hold: 14, 10 and 16 steps and 8 lines. I keep the tick count small, but high enough that the radio change and the repaint both happen before OK is clicked.